When transferring out in the OutWESPanel, the destination address sent with the request is wrong. The address should be exactly what the user entered in the address input field. Otherwise transfers go out with an incorrect or empty address.

Right now click_OutBtn fills outStr with NumInput.text for the amount, AddressText.text for the address and PassInput.text for the password, then dispatches OutChangeWEs. AddressText is probably the Text child that an InputField renders into. A rendered Text can lag behind what the user typed, and it can hold a placeholder or display-formatted content rather than the real value. So the address sent is probably not reliably what was entered. The authoritative value is the InputField's own text.

Since AddressText sits under the InputField, I can reach it through AddressText.transform.parent.GetComponent<InputField>().text. That avoids adding a new serialized field and rewiring the prefab. It does depend on AddressText's direct parent actually carrying the InputField, which I still need to confirm in the hierarchy. If it doesn't, this throws a null reference.

I'm also rewording the comment. OutWESWWW re-enables the button when the request ends, not only after a server reply. A test should check that the address sent in outStr[1] matches the typed address.